The HtmlFrameWindowList constructor names its HtmlDocumentManager parameter "documentWrapper", and its XML doc calls it "the document wrapper". That misdescribes what is passed in: a manager that hands out wrappers. The name and doc should say it is a manager, so readers aren't misled.

Today the constructor takes an IHTMLFramesCollection2 and an HtmlDocumentManager. It walks the frames, boxing each index into an object before calling frames.item, and adds documentWrapper.GetWrapper(frame) for each one. The parameter's type is a manager that produces wrappers, not a wrapper, so "documentWrapper" reads wrong at the one place it is used. This is one of several naming cleanups in the same area, such as currency becoming paymentOriginator and streamLine becoming statementLine.

I'm renaming the parameter to documentManager and updating the param doc to say it is the document wrapper manager. The loop, the indexing and the GetWrapper call keep the same behaviour. A caller that passes this argument by name would need updating, so that probably still needs a look. Nothing about behaviour changes, so no new test is needed. Existing tests that build the list from frames should still pass unchanged.